The Base CSP 4 page's submenu shows nothing, so there is no way to reach its four sections: "CSP config", "TSEC file", "Map file" and "File system". The page's section logic for config layout, map-file modes and file-system steps also needs state from its view model that the view model does not provide, so that logic cannot be wired up. I want the submenu to list those four sections in that order, and the view model to hold the state each section reads and cycles through, so that every section opens and works on this PC/SC-only version.

Today `BaseCSP4ViewModel` declares the `submenu` backing field with no value, so `Submenu` is null and the collection view has nothing to show. `SelectedSubmenuIndex` already documents the numbering (1 config, 2 TSEC file, 3 map file, 4 file system, 0 none), and `CardConnected` reads `GlobalIni?.MyCard`. The page's Show* methods and their click handlers are being filled in, and they need more from the model: the launcher-mode and reader-type flags, the PIN/TSEC layout index, the config flags (CachePIN, secure messaging, SCP preferences, interface index), and the current map mode and file-system step.

I will give the field an initializer holding the four items, with Ids "1" to "4" and those names, so that it matches the documented index order. `ScriptLauncher` and `IsPcscReader` become fixed getters, false and true, because this version has no launcher mode and every reader uses libPCSC. That way the page keeps one code path and the value never changes. The map mode and file-system step get two small enums in `CardManager.Constants`, because the page cycles through them too. `MapMode` has to stay contiguous from 0 for `MenuButtonMapFile_Clicked`. The remaining flags are plain auto-properties that nothing in this version sets yet.

One edge case needs a look. The page's `Model` setter walks every public property by reflection and restores saved strings through `Convert.ChangeType`. It skips only the names on its exclude list, and any failure ends the loop in its catch. If a saved value ever exists for a get-only flag, a list, or an enum property, the set probably throws, and every property after it keeps its default. I should check what is actually stored before relying on the restored values.

A test should check that `Submenu` starts with four items in the order above, with the expected Ids and names. It should also check that `ScriptLauncher` is false, that `IsPcscReader` is true, and that `MapModeStatus` and `FileSystemStatus` default to their first members, FUSION and INITIALIZE. That default matters because the page's first visit to a section starts there.